The method that finds the parts depending on a build object works out the same search-box start corner separately in every build-type case. That corner has to match the spot where the stability check looks for support under whatever stands on the part. With four copies of the same arithmetic, one could be edited and silently drift from the others and from the stability check. I want the start corner defined once and documented as matching the stability check, with lookup results and logging unchanged for every build type.

Today four switch branches in this dependents lookup call matrix.NotNullElements with the same start, matrixPosition + buildObject.Size - (Vector3.right + Vector3.forward). That is the 1x1 column just past the object's far corner. The branches differ only in the box size. The foundation and floor branches pass Vector3.one, and the wall and pole branches pass Vector3.one - Vector3.up, a zero-height box. Nothing is broken. The problem is that the corner is spelled out four times, and it only works while it agrees with where IsStable looks for support. That link is written down nowhere.

I'll compute the start once, in a local above the switch, and add a comment saying it is the point IsStable uses. Each branch then passes that local. The box sizes stay per branch, because the walls and poles really do use a different height and merging those would change what is found. I'm not moving the start into a shared helper that IsStable also calls. That would mean changing IsStable itself and is a larger step than this cleanup. The comment keeps the link visible for now.

Edge cases: the local is now computed before the switch, so the Null case computes it too. That is cheap vector arithmetic, and buildObject is already read for BuildType, so there is no new null risk. The Pole branch's Debug.Log prints matrixPosition + buildObject.Size + Vector3.up, which is not the search start. I'm leaving that log as it is so the output stays the same. No callers need to change. A test should pin down that deleting a part still brings down what it held. The existing test where deleting a wall and then a foundation drops the floor and the remaining wall covers this, and it should pass unchanged.